The view models' WhenAny selector lambdas use a meaningless parameter name, i2. The response view model also has an unreadable generic type z and variables named whens and sdf. Readers have to decode these names, so they should describe what they hold. Behaviour must not change.

In this file the two watermark projections pass each WhenAny change to a lambda whose parameter is called i2. The lambda reads i2.Value and returns the watermark text while the field is blank, or an empty string otherwise. The same i2 pattern appears across the other view models. In the response view model, the per-response tuple type is named z and is used through whens and sdf. I'm renaming the selector parameter to x, matching the x used in the property expressions beside it. Because these are separate lambda scopes, reusing x causes no conflict. I'm renaming z to ResponseParts, and whens and sdf to responseParts and parts.

This is a pure rename, so the watermark strings, the initial values passed to ToProperty and the blank checks stay the same. The type rename reaches the class declaration, so I still need to check that every reference compiles. Existing tests should pass unchanged. The thing worth pinning down is that each watermark shows while its field is empty or whitespace and clears once text is entered.